The text-drawing helpers pass bare rotation angles such as 270 and 180 straight into the graphics transform calls. The same angles also appear in a rotated-label control elsewhere. These magic numbers are easy to mistype and hard to search for, and they leave the intent unclear. Every rotation should use one shared, clearly named definition instead.

The helpers in this file translate the graphics context to a point, then call RotateTransform with a literal: 270 for the vertical-text routines and 180 for the upside-down routines. One of them draws the first line bold when highlight is on. Another control, in a different file, does the same 180-degree flip in its paint handler with its own literal. Nothing links these values, so any change or typo in one spot goes unnoticed in the others. I want named constants, ANGLE_270 and ANGLE_180. They live in the class this file belongs to, and the other control reaches them as Utlities.ANGLE_180. I keep the existing odd spelling of that name so the existing references still resolve.

The constants must be floats, or convertible to float, and hold exactly 270 and 180, so the transforms and the rendered output stay identical. I am not adding an enum or a rotation helper, because the calls themselves are fine. The point is only to name the values. There is no edge case beyond that. A test, if any, would assert the two constant values, or compare rendered output before and after. I should also search for any remaining bare angle literals, including 90, in related drawing code.